Today an activity or a deliverable can be deleted from a provisional performance evaluation by any signed-in user through a plain GET request, such as a link or a typed address. Nothing checks that the person deleting is the evaluator assigned to that evaluation. Deletions should happen only through the page's own form submission. They should also be refused with a clear message when the current user does not grade that evaluation, so that evaluation data cannot be removed by accident or by the wrong person.

Right now the two delete actions in the evaluation controller, EliminarActividad and EliminarEntregable, have no verb restriction. MVC routes a GET to them as readily as a POST. They hand the evaluation, employee, sequence and item keys straight to EvaluacionAdmProvisionalELPrc, and that process class looks up the record and deletes it without ever considering who is asking. So the only requirement is being signed in and knowing the keys.

I'll fix this at two levels. In the controller, both actions get HttpPost and ValidateAntiForgeryToken, so a GET no longer finds an action at all. For the ownership rule, I'll pass the current user, Convert.ToDecimal(this.Motor.Certificado.Usuario), into the process methods as a new codEvaluador parameter. I'll put the comparison there rather than in the controller so the rule lives next to the data and covers any other caller. The check loads the evaluation with _evaluacionAdmProvisionalPrc.SeleccionarModelo and throws ApplicationException("No le corresponde calificar esta evaluación") when CODEVALUADOR differs. Because of the null-conditional, a missing evaluation also fails the comparison and is refused. The exception should surface through the controller's existing catch as an invalid resultado, but that handling path still needs a look. A non-numeric Usuario would also throw at the conversion.

Both signatures change, so every other caller of the process methods has to be updated. The page script that calls these actions probably issues GETs today. It must switch to POST and send the anti-forgery token, or deleting will break. A test should pin down that a signed-in GET to EliminarActividad returns 404. A case where the user is not the assigned evaluator would be worth covering as well.